The two `avoidObstacle` overloads in the steering utilities take a distance parameter named `wpelteTecidDistance`. The name is unclear and unreadable, both to callers and in IDE hints. It should have a plain, descriptive name that says it is the distance to push away from the hit surface. Behaviour must not change.

Both `avoidObstacle` overloads take a float, `wpelteTecidDistance`, whose name does not convey anything. The `RaycastHit` overload just forwards `hit.point`, `hit.normal` and that float to the point/normal overload. That overload offsets the hit point along the normal by the value, then handles the near-parallel velocity case that the comment describes. In practice the value is how far from the obstacle the steering target is placed, so `avoidDistance` describes it. I'll rename the parameter in both signatures and at every use: the forwarding call and the `hitPoint + hitNormal * …` expression.

This is a rename only, so the logic and the argument order stay as they are. Positional callers are unaffected. Any caller that passes the argument by name would break, so I still need to search the project for `wpelteTecidDistance:`. Existing tests of the avoidance result should pass unchanged. At most, one test could pin that the result equals hit point plus normal times the distance for a non-parallel velocity.